When strategies are removed or moved in a portfolio, the strategy-list change event carries no data at all. Listeners cannot tell which strategies went away or where a moved strategy ended up, so views can only rebuild everything. Removal should report each removed index, highest first, and a move should report the strategy's new position.

Right now remove_strategy deletes the strategies at the sorted indexes from highest to lowest, so the lower ones keep their places. It then calls _reinit_indexes and fires m_strategy_change.GenerateAsync(null) once. MoveStrategy also passes null. Tests filter eStrategyListChange events by ChangeType and read StrategyIndex, so a null payload cannot work. Adding a strategy already expects a ctAdded event with its index.

For removal I'll fire one StrategyChangeInfo with ctRemoved for each removed index. I'll go through idxs in the same high-to-low order used for deletion, so each index still means what it did when the event arrived. Removing the selection {1,2} from A,B,C should therefore produce [2,1]. For a move, the original index is gone once the list is reinitialised. I'll report strategy.Index after _reinit_indexes, which is the new position, and note that in the doc comment. Probably worth a check that nothing else still expects a null payload.